When Android relaunches the app after killing its process, the hub fragment with the view pager and tab layout crashes. Its view setup and teardown both assume a view model exists. The fragment should tolerate this relaunch path without throwing, so users don't hit a crash when returning to the app.

InitializeView calls the base implementation and then goes straight to finding the ViewPager and TabLayout and wiring up the adapter and the more-actions button. After a process-death relaunch, ViewModel is null here. The comment I'm adding points at BaseFragment.OnCreate for that path, which probably handles the relaunch itself. Anything after that point that uses the view model then fails. OnDestroyView makes the same assumption: it unsubscribes moreActionsButton.Click, clears viewPager.Adapter and disposes viewPagerAdapter unconditionally, so it throws a null reference even when setup never ran.

I'll return early from InitializeView when ViewModel is null. In OnDestroyView I'll guard the teardown on viewPagerAdapter being non-null, because the adapter is the last piece set up and reliably marks that initialization finished. I'll also set it back to null after disposing, so a second OnDestroyView doesn't dispose it twice or unsubscribe again. A test should recreate the fragment with a null ViewModel and check that creating and destroying the view both complete without exceptions.